The Base_FP_Def constructor stores the result row of the SHOW CREATE query in a local called `rder`, a name whose meaning is unclear. This makes the constructor harder to read during the wider cleanup of unclear names across the update library. Rename it to something self-explanatory. Behaviour must not change.

The constructor sends "SHOW CREATE" plus the object type and the backtick-quoted name, with any backticks in the name doubled. It keeps the single raw row in an IList named `rder`. If column 2 is a byte array, it decodes the bytes with the system default encoding through a MemoryStream and StreamReader before passing the text to Build. Otherwise it calls ToString on column 2. The name `rder` says nothing about the value, which is simply the row returned by getSingleRow_Raw, so I'll call it `row`. This matches the other cleanups, such as Spliddor becoming Tokenize and StrIComparer becoming IndexOfValueIgnoreCase.

This is a pure rename of a local. Its four uses are the declaration, the type check, the cast into the MemoryStream, and the ToString fallback, and all of them must change together. Nothing outside the constructor refers to it. The query text, the column index, the encoding, and the Build call all stay the same. No new test is needed. Existing checks that build definitions from both byte-array and string results should still pass, and the project only needs to compile cleanly.